The demo memory test reports its stop cause as "Completed", but a memory stop cause now only says why the watchdog halted the check. It should report "not stopped by the watchdog" on every pass, at the end, and on cancellation, so the demo matches the real tester.

The demo test currently builds every MemoryCheck with MemoryStopCause.Completed. That covers the progress report after each pass, the final result, and the result returned from the OperationCanceledException handler, where the cancelled flag is true. The enum now reads None, Overheat, SensorLost, and its doc says None means the watchdog did not stop the check. Completed no longer exists, so the demo would not compile. It also mixed up "finished normally" with "stopped by the watchdog". The cancelled flag already carries user cancellation, and the stop cause should not repeat it.

I could add Completed back to the enum, but that would blur it with StressStop.Completed and contradict the None doc. So all three sites should use None. The comment in the cancellation branch still says the cause "stays Completed", and its wording needs a look too. A test should pin down that a demo run gives None both when it completes and when it is cancelled, with the cancelled flag true only in the second case.